The time helper can only render an ISO-style timestamp, and it has no way to obtain the current moment. The simulation controller now starts a new calculation lot on every run and needs to stamp it with the current time. Stored result records also need a slash-separated "year/month/day hours:minutes:seconds" form. Both string forms should come out the same on any machine, whatever its locale.

Right now `GetString` ignores its `eFormat` argument. It always formats with "yyyy-MM-ddTHH:mm:ss" and the current culture, and `FORMAT` has only `ISO`. So I add a second enum member for "yyyy/MM/dd HH:mm:ss" and have the formatting pick its pattern from `eFormat`. I pass `CultureInfo.InvariantCulture`, because under the current culture '/' and ':' are replaced by the locale's own date and time separators. That would make stored strings differ between machines. I also add a plain `string`-returning `ToString` overload so callers that don't want a `HySString` can use it; `GetString` just wraps it. The enum name `lSW_YEAR` is unclear, but it follows what the doc comment describes.

For "now" I add `CreateNowTime`, which works from `DateTime.UtcNow` against the same UTC epoch as the existing conversion, so the seconds stay consistent. The controller's `CmdInitializeSimulation` uses it for the new lot. Callers with local `DateTime` values would probably need a look. A test should check both patterns on a known time, including a non-invariant culture, and that `CreateNowTime` round-trips close to `UtcNow`.